The UUID lookups in the payroll (Nómina 1.1 and 1.2) and foreign-trade repositories normalise their UUID arguments through a short, unqualified helper call. As more query utilities and namespaces join the project, that call can become ambiguous or bind to a different helper. Each lookup must keep converting its UUIDs to lowercase with the shared Common helper. Otherwise the build breaks, or rows stored in lowercase stop matching.

Today the find-by-UUID methods here, such as the UUIDRelacion lookup and the UUIDs lookup, build their Dapper parameters with `UUIDRelacion.UUID()`, `UUID.UUID()` and `UUIDs.UUID()`. Those are extension calls, so which method runs depends on the using directives in scope. Other repositories now import more Common namespaces, such as the Todos ordering and select utilities, and new query helpers are being added. An unqualified `UUID()` can then clash or resolve to something I don't intend. The same kind of clash shows up with `SqlKataUtil`, which I am also fully qualifying elsewhere. So I call `Common.src.Utilerias.ConvertToLower.UUID(...)` directly. Its full name leaves no doubt that the lowercase conversion is what runs, even if more usings are added later. Trimming or aliasing using directives in every file would be more fragile. The same replacement goes into the HorasExtra (Nómina 1.1) and Comercio Exterior lookups, and I still need to grep the other repositories for leftover `.UUID()` calls.

One edge case needs checking. The comment says a null UUIDRelacion or UUID throws before the query runs, and the method then logs and returns null. The extension syntax doesn't throw on null by itself, so that behaviour has always come from the helper. I should confirm the helper still rejects null, or the comment goes stale. Tests should show that a mixed-case UUID finds a row stored in lowercase. They should also show that a null argument still ends up logged with a null result.